The byte-to-color32 swizzle drivers name their local copy of the source vector `obj`. The name says nothing about what the variable holds, and it makes the channel-picking line harder to read. Other parts of the codebase have the same kind of placeholder name. The locals should have descriptive names so the swizzle logic reads at a glance. Behaviour must stay exactly the same.

In each of the three drivers (Byte2ToColor32SwizzleDriver, Byte3ToColor32SwizzleDriver and Byte4ToColor32SwizzleDriver), the update code reads `Source.Target?.Value` and falls back to the default vector when the source is unset. It stores the result in a local called `obj`. It then indexes that local with X, Y, Z and W to build a color32 for the target. The logic is fine. The name is the problem, because `obj` hides that this is the source byte vector whose components the indices select. I'll rename it to `bytes` in all three classes. That matches the existing comments about picking "a source component by index" and keeps the three drivers identical in form.

This is a pure rename. The null-coalescing fallback, the index order and the assignment to Target all stay untouched, and so do the early returns above them. Repeated indices, such as X=1 and Y=1, behave the same as before. The same cleanup is going on elsewhere: `allObject` becomes `entry` in SyncController, `allUser`/`value` become `user`/`progress` in the asset-load progress component, and `obj` becomes `virtualParent` in the copy-transform helper. There are probably more such spots in other files. Since behaviour doesn't change, existing tests should pass as they are. A check that a swizzle with repeated indices and an unset source still produces the expected color32 would confirm nothing shifted.